When a saved policy is loaded back in, the sections already created by default are probably not replaced, so each default section shows up twice: once with its default contents and once with the saved contents. A saved section should take the place of the default with the same name. Defaults missing from the file and extra sections should still appear.

The constructor fills a plain ObservableCollection<Section> with default sections such as General_Management and assigns it to Sections. A deserializer that adds to an existing collection, which is probably what happens here, then appends each saved section after the defaults, producing duplicate names. I don't want to drop the defaults up front, because an older or partial file that lacks a section should still get it. So I'll use a small private collection subclass that records the defaults once they are built. In its InsertItem override, an incoming section whose Name matches a still-recorded default removes that default before inserting. I also lower the insert index when the removed item sat before it.

Each default is replaced only once, because I take it off the list, so a second same-named section just appends. Null items and unmatched names insert normally. The class needs [Serializable] like its surroundings. A test should load saved XML and check there is one section per name, with saved contents, unsaved defaults kept and extra sections kept.